The parameterized constructor of the UI_SAL_PLAN_10001 plan exchange form builds its controls twice, because it chains to the parameterless constructor and then initializes them again. Separately, when a service call fails and leaves the WCF channel faulted, the cleanup in the finally block tries to close the client, which itself throws and hides the real failure. Both should behave cleanly.

The parameterized UI_SAL_PLAN_10001 constructor chains to this(), which already runs InitializeComponent and Init, and then calls InitializeComponent a second time. That creates every control again on top of the first set, wasting work and possibly leaving duplicated handlers or controls. The fix is simply to drop the second call, since the chained constructor covers both steps, and to correct the doc comment so it no longer says InitializeComponent runs twice. The field assignments after it (loginKey, FormSize, ndealerid and so on) stay as they are.

In the service call's finally block, client.Close() runs unconditionally. On a faulted channel Close throws, and that exception escapes the finally and masks whatever went wrong in the try. I check client.State against CommunicationState.Faulted and call Abort in that case, otherwise Close. That needs a using for System.ServiceModel. The using block still calls Dispose at the end, which probably also tries to close, so that still needs a look. A test should fault the channel and confirm the original error surfaces instead of a close-time exception.